On the end-of-level screen, the "Enemy killed" and "Coins collected" counters count up but stop one short. The last value shown is one below the player's real totals. They should end on the true counts, so the summary matches what happened in the level.

In calculateGameStats, each step compares the counter with the total from SceneLevelController.mLevelStats. Until they are equal, it writes the counter into the label and only then increments it. When the counter reaches the total, the branch is skipped, so the label still holds the earlier value. It ends one short. The same holds for coins and level_collectedCoins. The fix is to increment first and then write the label. The loop still stops only on an exact match, so the last value written equals the total.

For a total of zero the branch never runs. The label then keeps whatever text it started with, which probably needs a look elsewhere. I'd rather swap the order than compare against total minus one, since the swap keeps the stop condition as it is. A test should drive the stats screen with known totals, say three kills and a few coins, and check that the final labels read exactly those numbers.